Find Next with "whole word" turned on crashes when the text contains many partial matches before the first whole-word match, such as a long run of "cats " followed by "cat". Every rejected hit adds depth until the stack overflows. Searching has to get past any number of rejected hits. Separately, Replace followed by Find Next should not match inside the text it just inserted.

Today BtnFindNext_Click handles a hit that fails the word-boundary check by setting lastFoundIndex to that index and calling itself with the same sender and e. The next search then starts one character past the rejected hit, which is correct, but each rejection adds a stack frame. The new test has 100000 "cats " followed by "cat", so there are 100000 rejections before the hit at 500000, and recursion that deep overflows the stack. I will turn the retry into a loop. A label just before the computation of startIndex, with a goto in the rejection branch, keeps the resume rule exactly as it is: lastFoundIndex + 1, clamped to content.Length. A restructured while loop would mean reindenting the whole matching body, and the goto reads plainly next to the existing comment.

Replace has a related problem. After SelectedText is assigned, Find Next resumes from the old lastFoundIndex + 1, so if the replacement contains the search text after its first character ("cat" → "scat") it finds its own insertion again. Setting lastFoundIndex to SelectionStart - 1 after the assignment makes the next search start at SelectionStart, which is probably the end of the inserted text; that is worth confirming. The test should pin the selection landing at 500000 without a crash.